The dungeon generator's local variable names mislead whoever reads them. In GenerateDungeon, the map being built is a plain local, yet its name carries an "m" prefix that reads like a member field. In the room-set reader, the value parsed from each character is named "ascii", but it is a numeric tile type compared against TILETYPE_EXIT and stored in the room map, not a character code. The names should say what the values are, so the generation and parsing code can be read and changed without confusion. Behaviour must stay exactly the same.

GenerateDungeon allocates an int[width, height] grid as a local called mMap. It hands that grid to PlaceRoom for the spawn room, to TestRoom and PlaceRoom inside the placement loop, and to PostPass, then returns it. Every other method in this file that takes the grid already calls its parameter "map", PostPass among them. So the "m" prefix wrongly suggests a field, and the local's name doesn't match the name it gets everywhere else. In the room-set parser, each character goes through char.GetNumericValue, has .5 added, and is cast to int. The result is written into currentRoom.Map[i, j] and checked against TILETYPE_EXIT to record exits. Calling that value "ascii" is wrong, because it is the digit's numeric value, i.e. a tile type, not the character's code point.

I'm renaming mMap to map and ascii to tileType. I'm leaving the structure alone. I could fold the parse into a helper or declare the variable inside the loop, but that would turn a naming cleanup into a logic change, and I want this to be a pure rename. Both variables are locals, so nothing outside these methods depends on their names. The new name map doesn't collide with anything in GenerateDungeon's scope. The declared-before-loop pattern (int j, i; String currentString;) stays as it is. This matches the naming cleanups going on elsewhere, such as xDir becoming xDistance and dir0..dir3 becoming left/right/up/down.

Every use in each method has to be renamed, or the code won't compile. Since behaviour shouldn't change at all, the useful test is a regression one. With a fixed-seed Random, GenerateDungeon should return the same grid as before. Parsing the room-set file should produce identical room maps and exit lists.